The logging library's level names have changed, and the timer handler still passes the old ones (logINFO, logERROR). It no longer matches the library, so the service can't build. Update its info and error log calls to the library's current level names. The messages and behaviour stay the same.

The timer's elapsed handler writes an info-level "Timer event triggered" entry before it stops the timer and prints. Its catch block writes an error-level entry with the exception message. Both calls use BrinoNo.LogLevels members named logINFO and logERROR. The BrinoNo logging library now exposes levels as Information, Error, Warning and Debug. Elsewhere in the service, other call sites use different legacy prefixes (logINFO, levINFO, levWARN, logDEBUG) and move to the same new names.

I'll swap only the enum members. The message text, the extra arguments and the "OnTimedEvent" source tag stay as they are. I won't add an alias layer or a mapping helper, because the new names are what callers are meant to use. After that I'll search the whole project for any remaining log-, lev- or similar prefixed level usages, since other files are probably affected too. A clean build is the main check. A test could confirm that an exception thrown while printing is still logged at Error level.